The media management screens can export their items to a folder or to a 7z archive, but the project and target management screens have no such export. Users want to export a whole project, with each media set and each target set in its own subfolder, and also a single target file or a whole target set, through the same folder and zip windows they already use for media. The progress and result messages now say "file(s)". That wording is wrong when the unit being counted is a target or a mixed project total, so it should be neutral.

Right now DM_ExportFolder takes a DataManagementSearch and does three things. It names an optional subfolder from GuidDataSetName, it always calls its static SaveDataItems to write media items, and it reports progress as "Exported n/Total file(s)". DM_ExportZip works the same way: the archive name comes from GuidDataSetName and SaveDataItems writes the items into a temp folder. Both windows fix what they write and where they name the output. So project and target exports cannot reuse them, even though the dialog, the busy indicator, stop handling and the final message would be the same.

I don't want to copy the windows for each module. Instead I'll keep the public constructor as it is and have it chain to a protected constructor. The protected one takes the folder name and a writer delegate with the same signature as SaveDataItems: main window, search, target path, and a per-unit callback. Subclasses such as PM_ExportFolder and TM_ExportFolder pass their own name (ProjectSet.Name, GuidTargetSetName) and their own writer. The window keeps the name and the delegate in fields and uses them in place of the hardcoded GuidDataSetName and SaveDataItems. I prefer this to adding a mode flag or a switch inside the window, because the window shouldn't need to know about projects or targets. A PM writer can also just call SaveDataItems and TM's SaveTargetItems for each set.

There are some edge cases. TM passes GuidTargetSetName, and that may be null when a single target item is exported. So the subfolder check becomes string.IsNullOrEmpty rather than the current comparison with "". In the zip window, PrepareFileName(archiveName) still runs unconditionally, so what happens there with an empty or null name still needs a look. The callback fires once per unit, and a unit is a file for media, a target for a target set, and both in a project. For that reason the messages drop "file(s)", and Total must be computed in those same units by the caller, which PM_List probably does. The stop checks live in the writers, so each writer has to check StopProcess itself.

The same refactor has to be made in DM_ExportZip, along with PM/TM zip subclasses, and the PM and TM list screens need hooking up to open these windows. A test should pin down four things. The existing media export must produce the same folder layout as before. A project export must create one subfolder per data set and per target set. The progress count must reach Total exactly. A null or empty folder name must write straight into the chosen folder.